Across the particle code, the update methods carry redundant casts such as `(float)dt` on values that are already `float`. The same goes for float literals and for `RandomBetween` results, and the animation players compare through `(object)` casts. This noise makes the movement and animation code harder to read. The casts should go, with no change in behaviour.

In this particle class, every update variant (the plain update, `UpdateCurve`, `UpdateCurveSin`-style, `UpdateCurveCos`, `UpdateZigZag` and the random one) takes `float dt`. Each ends with `TimeSinceStart += (float)dt`. The parameter is already a float, so the cast does nothing. I assume `TimeSinceStart` is a float, since the other files assign `0f` to it and add `dt` to it, but I still need to check. If it is, `TimeSinceStart += dt` compiles to the same thing. I'm dropping the cast in all of these methods rather than adding a helper, because the only problem is the noise.

The same cleanup applies elsewhere. Another particle's age increment gets the same fix. `RandomBetween` already returns a float built from float arithmetic, so neither its outer cast nor the casts on its results are needed. The `(float)5` and `(float)10` values become `5f` and `10f`. The `(object)` comparisons in both `PlayAnimation` methods are the one place I need to be careful. Removing them is only behaviour-neutral if `Animation`/`BigAnimation` don't overload `==`. If they do, the comparison would stop being a reference check, so I need to confirm that before changing it. Existing behaviour should stay the same: particle positions and lifetimes over a few frames are unchanged, and replaying the same animation still doesn't restart it.